Several flow classes hard-code the "空背景" (empty background) mark-type name wherever they collect mark type IDs for saving. Each also carries small naming and readability problems, such as a key list called notExisits that actually holds the allowed keys. The goal is one shared definition of that name and clearer local code, with no change in behaviour, so later edits cannot leave the flows out of step.

In this flow, after RefreshImage, the code looks up the mark item whose Name equals the literal "空背景". If it finds one, it adds that item's Id to markTypeIds. A sibling flow repeats the same literal and even has a comment saying it is used both there and in deletion. If the name changes, every copy has to be found by hand. I want the name to live on DefaultConfig as EmptyBackMarkName, next to DefaultProjectMarkItems, which the key handler already reads. The value must stay exactly "空背景", because the match is still on Name equality against the project's stored mark items. A different string would quietly stop that Id from being added. I'll still need to look through the rest of the project for other copies of the literal.

The other edits are readability only. The key handler builds a list of every ShortKey in the default mark items and returns early when e.KeyCode is not in it. That means the list holds the allowed keys, so notExisits is backwards and defaultKeys fits. In the worker loop, the temporary Point is inlined into excute_mouse_move. It is still dequeued only when the queue is non-null and non-empty. I'm also trimming the comment above the rectangle conversion before RemoveAt, because its claim about dropping the only reference isn't something I want to assert. A test should check that "空背景" still yields its Id in markTypeIds and that keys outside the defaults are still ignored.